Test method names across the suite carry a "JobN_" prefix, such as Job11_, Job12_ and Job13_ in the store tests. The numbers say nothing about the behaviour being checked and only clutter test-runner output. Each test name should read as a plain description of the behaviour, with no numbering, so failures are easy to scan and new tests need no numbering scheme.

In the store tests, three methods are named Job11_Cn360LoginGoesThroughUserInfoWithSpinnerAndIsRelayed, Job13_AccountSwitchDialogOkClearsUserAndPrefsAndQuits and Job12_EachBridgeSendsItsOwnPayArgumentsOnStaging. They are not even in numeric order in the file, which suggests the numbers are a leftover ordering that no longer means anything. The descriptive part after the underscore already explains each test. So I drop the prefix and keep the rest of each name, the bodies, the Fact and Theory attributes, the InlineData rows and the MemberData(nameof(PayArguments)) source exactly as they are. I do not invent new wording, because the existing names are already precise.

This is a cross-file cleanup. The same prefix runs through the boot, notification, battle and skill test classes, so those files get the same rename. If the numbering only changed in some files, it would look half-finished. Nothing should change in behaviour, so I need no new test. I should still search the project for any JobN string that a test filter, script or documentation still points at, and confirm that every renamed test is still discovered and still passes.